Marches to another player's city do not behave as they should. A transport can be asked to carry more resources than its troops can hold. When a reinforcement is recalled, its way home should take exactly as long as its way out, both on the server and on the client. The tests also need to reach these march types, which seem to skip the general page that attacks start on. The wanted result: an overloaded transport is refused, a valid one carries its resources with no general, and a recalled reinforcement's return time matches its trip out.

The march tests drive everything through `SendMarch`. Today it assumes the menu always opens on the general page. It picks the first general from `scroll_general`, clicks `btn_next`, then fills the first troop row and clicks next again. That holds for attacks. For a transport (type 1) or a reinforcement (type 2) aimed at the second player's city at (21,1), the menu probably does not open on `con_general`. Blindly selecting a general and advancing would then skip past the troop page or act on the wrong page. So the helper should look at the navigator's current page, `((NavigatorController)menu.getmyNavigator()).topUI`, and do the general step only when that page is `con_general`. I'd rather branch on the page than on the march type. It reads what the UI actually shows, so the helper keeps working if the page order shifts.

The transport rule is a carrying limit: the resources sent may not exceed what the troops can hold. With ten troops at a load of 20 each, the cap is 200. After the troop step the menu should land on `con_resource`, and I assert that first. Then I find the food row, the `MarchResourceItem2` whose `ResourceVO` id is 1, in `scroll_resource`, enter 201 and click next. Nothing should reach the server: `ServerMarches` stays empty after the game idles. Entering exactly 200 must go through. That boundary matters. An off-by-one either way, rejecting 200 or accepting 201, is the likely bug, so the test checks both sides of the limit.

Once accepted, the server march should record marchType 1, ten of unit type 2, 200 of resource1 and a knightId of 0, since a transport takes no general. The menu should close. I also want to pin the client's food record for the city, `rec1.a0` in the seed, at 4800 × 3600. I still need to check that this figure is the right value after the send and not merely the starting amount. If it is only the starting amount, the assertion does not prove anything was taken out.

For the reinforcement I send 30 troops out of 100, so the city's `unt2` should drop to 70. Then I recall through `RallyPoint.instance().recall` with a callback and wait for it to fire. The outbound trip is 20 tiles, which takes 200 seconds. After the recall the server march should have status 8, and its `returnUnixTime` minus `destinationUnixTime` should be 200. The client's copy, taken from `March.instance().getQueue(City)` and filtered to status 8, must show the same 200-second gap. Checking both sides catches the case where one of them computes the return from the recall time, or from some default speed, instead of mirroring the way out.

Beyond the tests, the server side (and probably the client's recall handling) has to change. Transport validation needs to enforce the load cap and keep the march free of a general. A reinforcement recall needs its return time set as destination time plus the outbound duration. Where those pieces live still needs a look. The tests also need the second player to exist, which `SignUp(g, "device-2")` provides, and `EngineHost.RethrowExceptions` set so that errors surface instead of being swallowed.

Edge cases worth keeping in mind: the rejected 201 attempt must leave the menu usable, because the same `food` row and `btn_next` are reused for the 200 attempt. The recall callback may fire before the server state settles, so I read `ServerMarches` only after `recalled` is non-null.